When the home page is left, the game service keeps holding on to it and to its child components through their event subscriptions. Leaving the page should release it completely, so abandoned pages stop reacting to game events and do not pile up in memory.

HomePage subscribes OnEmulationStepFinished to the game's emulation-finished event and OnStateChanged to its state-changed event. It never removes either handler. The game service is probably long-lived, so its delegates keep every visited HomePage reachable. Each later step also calls ModelHasCganged on charts that are no longer on screen. The real fix is to release subscriptions when the component is disposed. Guarding the handlers with a "still mounted" flag would stop the wasted calls but still leak the instance.

I make HomePage implement IDisposable and remove both handlers in Dispose. This needs Unsubscribe and UnsubscribeOnEmulationFinished on IEmulationGameService and its implementation, plus UnsubscribeOnSelectionChanged. Chart, PositionsTable, StatisticsTable, TakeProfitFormLine and GameHeader need the same treatment, and GameHeader must also dispose its timer. Otherwise a child still pins the graph. A test should render HomePage, dispose the components, force a collection, and assert that a weak reference to the page is no longer alive.